The two Muster-16 ID fields, teMuster16Id and teM16IdOhneFiveRx, take their input mask from the PZN default constant on ArztAbgleichForm. That ties them to an unrelated PZN mask and to another form. Each field should have its own fixed mask for a numeric ID of up to ten digits.

Right now, both Muster-16 ID editors set Properties.Mask.EditMask to MASK_PZN_DEFAULT. One does it directly. The other is in a separate designer-generated InitializeComponent and reaches it through the fully qualified ArztAbgleichForm name. The rest of each editor's setup is what I want to keep: a numeric mask type, UseMaskAsDisplayFormat, the "d" edit format and MaxLength 10. The trouble is the coupling. A Muster-16 ID is not a PZN, so any later change to the PZN mask would silently change these fields too. Designer code that points at another form's member is also fragile, because the designer may re-serialize it or fail to resolve it.

A separate named constant would fix the naming, but the designer would still have to resolve a member reference. So I am writing the mask "##########;" inline in both designer files. It has ten digit placeholders, which fits MaxLength 10. Whatever this replaces in practice depends on the current value of MASK_PZN_DEFAULT, so I still need to check that value. Because "#" placeholders are optional digits, I should also confirm that IDs with leading zeros do not matter here. A test should check that each field accepts up to ten digits, rejects non-digits, and shows the value without grouping.